The scene builders place the small motion and screen-fit components, but nothing yet places the menu, level and win-screen fades and blinks. That covers the blinking start label, the pulsing loading text, the music fade-in, the hidden popup panel, the galaxy arrows, the warp flash, the popup and achievements tweens, the level-name fade, the recording dot, the tutorial pointer and guide line, and the star sparkles. Without them the rebuilt scenes look static and miss their timed transitions. I want them placed where the scenes expect them, and a test that follows them through their whole timed course.

Today the Scenes partial places screen fit and motion pieces such as the spin on the collectable and the scale wiggle on the portal glow. The component tests cover those, ending with the glow's wiggled scale and an empty error list. The fade family is not wired by any builder here: blink, sinTrans, nwSoundFadeIn, setAlphaAtStart, setAlpha, nwMenuArrow, resetTweenOnEnable, achPress, transitionFX, nwSimpleFadeIn, nwRecBlink, uiTextureAddBlink, lineSmoother and nwStarBling. So a scene built from code never shows any of that behaviour.

I'll put three builders in the same partial: menu fades on the UI root, level fades on the UI root, and a sparkle per win-screen star. They follow the style already there, setting fields right after adding each component. The header comment should say these run while a scene is built, so Awake and OnEnable see the wired fields. Two other routes seem worse. Leaving the fields for each component to find at runtime would hide wiring mistakes. Building everything inside the test would leave the real scenes bare. The menu builder returns the transition so the test can read its material tint without searching for it.

The test loads all three groups into one root. It places the galaxy drag at x -100 so the arrows get a lopsided alpha. It also hands the menu builder a music AudioSource. After 0.3 seconds it pins each formula against Time.time. The start label reads sin(3t)+1 and the loading label (sin(2t)+1)/5. The pointer's green channel is (sin(5t)+1)/2. Both the level name and the popup panel sit at zero. The left arrow shows 0.54/1.5+0.01 and the right arrow 0.01. The transition tint alpha is sin((t−1/30)π), the music volume equals t, and the third star's sparkle is still at zero because of its 0.6s stagger.

Then come the event-driven and edge behaviours. Sending set_Alpha to the lock button brings it to 0.5. The achievements tween sits between 1 and 20 until a press snaps it to 100. The popup's TweenScale starts at zero, reaches half scale at 0.5s, and after a hide and re-show it has to start again from zero. That restart is the case that matters most for resetTweenOnEnable.

The later checkpoints test that things clean up when they are done. After 1.5 more seconds the transition object is inactive and the sound fade-in component is gone. The volume should settle between 0.5 and 0.54, and no bling objects remain. The level name and number both reach alpha 1, and nwSimpleFadeIn has disabled itself. After another 1.2 seconds the rec dot's alpha should match clamp01((1+sin t)·5) and sit strictly mid-blink. At that point the guide line has a start alpha of 0.5, eight positions, and (2,0,0) at index 8. Three seconds after that the guide line is destroyed. The test closes by asserting no engine errors were logged.